When an online game ends and a player opens the finished board, the declared winner is the wrong faction: the other side is shown as the victor. Also, a player who resigns from the board is not reported as having resigned. Both winner and resignation should be reported correctly.

When gameFile.GameOver is set, UnityMain maps gameFile.WinningSide to a faction by swapping it (1 becomes 2, anything else becomes 1). That swap makes MPWinner the loser. The stored WinningSide is probably already the faction value, so casting it straight to veltatia.Formation.FactionType gives the right winner. A lookup table that does the swap the other way would only repeat the same guesswork. I also need to check that nothing else depends on the swapped value. A test with alice winning as side 1 should expect USA as the winner, not just something other than Neutral.

For resignation, BoardSceneController's resign path sets the winner and UploadCheck. It should also set TournamentScore.Resigned so the upload marks the game as resigned. That flag is static, so UnityMain's startup has to reset it to false, or a later game would inherit it. One test should click resign on an online board and check that the server records a resignation and that the uploaded WinningSide matches the local WinnerFaction. Test teardown should also clear UnityMain.IsMPGame.